In the location scene, the shared event-trigger entry that fires OnButChangeLocation when a location button is clicked has a name that suggests a drag handler. It handles PointerClick. The name should match what the entry does, so readers are not misled when wiring or debugging the buttons.

Right now I build one EventTrigger.Entry, set its eventID to EventTriggerType.PointerClick, and attach the OnButChangeLocation listener to it. Then, for each button in buts_n_list, I add an EventTrigger, replace its triggers list with a new one, and add that same entry. The variable is called entryDrag even though nothing about it involves dragging. It looks like a leftover name. Someone reading the loop could reasonably assume the buttons respond to drags, or go looking for a missing click handler.

The fix is only a rename to entryClick, applied in both places the local is used: where it is built and where it is added to each trigger. The behaviour stays the same. The event type, the shared-entry design, and the resetting of each trigger's list all remain as they are. Because the variable is local, nothing outside this method refers to it. There is no behaviour to test beyond confirming that clicking a location button still calls OnButChangeLocation.